In the resupply menu's purchase logic, the local list holding an item's crafting requirements is named with a typo, "gsCrafitngRequirements". This makes the code harder to read and search, and it sits right next to the correctly spelled gsCraftingList. The variable should be spelled correctly with no change in behaviour.

When the item is buyable, Menu_Resupply fetches two lists from DB.CraftingDB. One is gsCraftingList, from GetCraftingItems. The other is the requirements list, from GetCraftingRequirement, and its local is misspelled gsCrafitngRequirements. That local feeds m_TotalCost, computed as the first requirement's reqVal times m_PurchaseQty, and m_PurchaseKey, taken from that same first entry's reqKey. Anyone searching for "Crafting" misses this name, and the misspelling next to gsCraftingList looks like a second, different variable. I am renaming it to gsCraftingRequirements at its declaration and at both uses. It is a method-local, so nothing outside this block can refer to it and no other file needs to change.

This is a pure rename. I am not touching the indexing of the first requirement or the guard around it. The guard checks only gsCraftingList for null and emptiness, not the requirements list. That is worth a separate look, but it is out of scope here. No new test is needed. Compiling cleanly and seeing the same cost text and colour in the menu confirm nothing else moved.